In BoxFullLevelNowCoinUIView, the field that holds the coin text object has an unclear, misspelled name (UI_View_Dataiput_Textbox) that doesn't match the child it points to. Maintainers reading Init have to trace the Find path to learn what it is. The field name should say plainly that it is the current-coin text. Behaviour must not change.

Init looks up the child "NowCoinText" under "ScreenAdaption_FullLevelNowCoinUI_Center" and stores it in a private field named UI_View_Dataiput_Textbox. The field is then used once, to get the I18nedText component and call SetParams("1000"). The name looks like a leftover generic placeholder with a typo, and it hides the fact that this is the coin label. The sibling fields GetBtn and GoOnBtn are already named after their child objects, so renaming this field to NowCoinText follows that pattern and ties it directly to the Find string.

The field is private, so the only uses to update should be the assignment and the SetParams call in this class. I'll still search the project to be sure nothing else refers to it, for example through reflection or a serialized name, though it probably doesn't. The lookup path, the button wiring and the "1000" parameter stay exactly as they are. A quick check that the view still shows the coin text with its parameter after Init is enough.